FindPath cannot reach an active child that shares its name with an earlier active sibling. Each path part after the first always resolves to the first active child with that name. Paths need a way to name the N-th such child, so that later siblings with duplicate names can be found and driven too.

Right now FindPath splits the path, starts from a root (or from the first active object whose name matches the first part), and walks down one part at a time. At each step it takes the first active child whose name equals that part. When siblings share a name, everything after the first one can't be reached. I'll allow a "Name#N" suffix on the parts after the first. I split at the last '#' and parse the rest as the index N, counted from 0. Only active children with a matching name count toward N, which fits the rule that only active objects can be found.

I use LastIndexOf and require hash > 0, so a name that begins with '#' stays a literal name. If the text after the '#' is not a number, TryParse fails and the whole part is kept as the literal name. A part with no '#' resolves exactly as before. The first part is not parsed for an index. I'm also adding a new root and child paths in the scene setup, which probably need paths of this kind. Tests should check that "#0" matches a plain name, that "#1" skips the first active duplicate, that inactive duplicates don't count, that an out-of-range index returns nothing, and that names with a non-numeric '#' still match literally.